Workflow rule evaluation has two problems. A request with no counterparty throws before any rule runs, when it should be treated like an empty counterparty. Also, in rules where every condition must match, a condition that fails on the first field shown, on Counterparty or on CounterpartyType does not fail the rule, so a rule can still match because an earlier condition passed. Requests then get routed to the wrong workflow.

At the top, `request.Counterparty.Split(';')` runs on the raw value, so a null counterparty throws. The comments already describe the intended behaviour: blanks are dropped, and the type lookup is skipped for an empty counterparty, leaving the type list empty. Treating null as an empty string gives that path with no special case. After filtering, the names array is empty, and any rule that tests Counterparty or CounterpartyType simply does not match.

In the condition loop, each field branch sets `isRuleok = true` on a match and breaks only when `isAnd` is set. On a mismatch it does nothing, so an earlier `true` survives. The name `isAnd` is unclear: it is the mode that stops at the first match. In the other mode, every condition has to hold, so a mismatch should set `isRuleok = false` and break out of the loop. I add that else branch to the first field shown and to the Counterparty and CounterpartyType branches, and leave the `isAnd` behaviour alone. The `totalRequestValue == CompareValue` branch is outside what I am changing and still needs a look for the same gap. Tests should check three things. A null counterparty must not throw. A rule in the non-`isAnd` mode with one passing and one failing condition must evaluate false. An `isAnd` rule must still pass on a single match.